Some comments on private helpers are written with the triple-slash XML documentation marker but are plain sentences with no XML tags. Documentation tooling and analyzers may treat them as malformed doc comments and warn about them. They should become ordinary comments so the build stays clean, and the wording should stay the same.

In the test class, the comments above Pages and AssertLaidOut use the triple-slash form, and so do a few comments in the report builder: the ones above KeepTogether, WriteRow and the nested Column class. None of these has a summary or any other XML tag. When documentation generation or XML-comment analysis is turned on, the compiler probably reads each one as a badly formed doc comment and reports a warning. If warnings count as errors, the build fails. The members are all private, so they would not show up in published docs anyway.

I could wrap each comment in summary tags instead. But these are internal notes, not API documentation, so I will change the marker to a double slash and keep the text exactly as it is. AssertLaidOut has a two-line comment, and both of its lines need the change. Nothing else in the behaviour changes, so no new test is needed. The existing tests only have to compile and pass as they do now.